The ghost HUD's draw routine reads settings through two separate handles: the key hints, tether radius and bet chat prefix come from a second lookup of the global plugin config, while the rest of the routine already works from its own settings reference. This duplication is confusing and lets the labels drift from the settings the HUD otherwise uses. The goal is for every label in the panel to read from the one settings reference the routine already has. The panel's text and layout should stay exactly the same.

Right now the body of the HUD panel, inside the `GUILayout.BeginArea` block, declares a local `c` from `Plugin.ConfigSettings`. It uses that local for the embodied-state hint line (`ToggleGhostFloatKey`, `HeadWiggleKey`, `QuickVoiceManifestKey`), for the tether radius in the free-floating anchor label, for the ability cycle, cast, anchor and exit hint line, and for the `BetCommandPrefix` in the bet row. The method already has a `cfg` reference in scope that the code above probably uses. So the method holds two names for what is presumably the same settings object, and a reader has to check whether they really match.

The root problem is the redundant lookup. Settings are read through a second name that reaches back to the global instead of using the reference the method already holds. If the two ever point at different objects, for example in a test or during a reload, the hint labels could disagree with whatever else in the HUD is driven by `cfg`. The simplest fix is to delete the `c` local and point every use at `cfg`. I prefer this to keeping `c` and making the earlier code use it. `cfg` is the established name, it is in scope for the whole method, and dropping the local removes a global access from the hot OnGUI path. One thing I still need to confirm is where `cfg` is declared, as a parameter, a field, or an earlier local. If it is a local set inside a branch or scope that does not enclose this area block, the code won't compile. If it can be null on some path before this point, the new uses would throw where `c` would not.

No other file needs to change, since this is purely internal to the draw method. The interpolated strings keep the same format specifiers (`:0` for the tether radius) and the same literal text, so what players see should be byte-for-byte identical as long as `cfg` and `Plugin.ConfigSettings` refer to the same instance.

For testing, I would render the HUD in both the embodied and free-floating states, with the bet row both visible and hidden. I would check that each key hint, the tether radius and the bet prefix match the configured values. It is also worth rebinding a key at runtime and confirming the label updates, because these are `.Value` reads each frame.